Two test files each check the configured layers (WATER_PIPE, VALVE, SERVICE_AREA) for their colour, linetype and lineweight, and each does it with its own copy of the expected strings and lookup logic. The copies can drift, and a workbook change means editing both. One shared check should cover both the startup test and the saved-database test.

In the startup test, the layer check goes through `Draw.LayerRecord(n)` over `Configured`, and it reads from `Draw.Db`. The other test opens a separate `db`, so it can't use the `Draw` helper. It builds its own `LayerTable` lookup, filters names with `layers.Has`, and repeats the same expected array. The two checks agree today only because the two copies of the strings happen to match.

I'll pull the check into an internal static method on `StartupTests` that takes a `Database` and a `Transaction`. That way it works for `Draw.Db` and for any other database. It needs the `LayerTable` form rather than `Draw.LayerRecord`, since that helper is probably tied to `Draw.Db`. Filtering with `Where(layers.Has)` means a missing layer makes the sequence shorter, and the comparison against the three expected strings still fails instead of throwing on the indexer. That keeps missing-layer failures readable. The name list comes from `Configured`, so the order must stay WATER_PIPE, VALVE, SERVICE_AREA to match the expected strings. The other test then calls `StartupTests.AssertConfiguredLayers(db, tr)`. The startup test keeps its linetype assertions and calls the helper with `Draw.Db`.